The licence registration view model no longer builds after the feature list became the ApplicationFeatures enum, because it still compares the active feature against the old Feature type. Separately, the request to the ServiceHostAssemblies service gets a wrong or missing settings directory, so the requestURI.xml path it sends is bad. Both should work again.

When the usage label is built, the view model swaps in the protection text if `_oInternalLicenseValidation.ActiveFeature` equals `Feature.Protection`. The feature type is now `ApplicationFeatures`, which has a `Protection` value, and the Registration window sets `ActiveFeature` from an `ApplicationFeatures` argument. So the comparison should use `ApplicationFeatures.Protection`. The label logic itself stays as it is.

The second problem is in how the settings directory is cut out of `LicenseServiceSettingsFilePath`. The code calls `Substring(10, LastIndexOf(@"\") + 1)`, but the second argument of `Substring` is a length, not an end index. Starting at offset 10 and taking `LastIndexOf + 1` characters runs 10 characters past the last backslash, into the file name, so the directory comes out wrong. The broad `catch (System.Exception)` is not involved for a path like that, and `QueryWebService` is reached with an unusable path. The fix is to keep the start at 10 and subtract those 10 from the length, so the slice ends just after the last backslash. I'll then append `requestURI.xml` to it. Rewriting this with `Path.GetDirectoryName` would change the format of what comes out, since the start offset and trailing backslash are relied on, so I'll keep the arithmetic. If the last backslash ever sits before index 9, the length goes negative and this still throws into the same catch. A test should check that a typical "file:///" settings path gives a directory that ends with a backslash, and that the query is made with that directory plus `requestURI.xml`.